The endpoint that returns accrual details for a voucher reference runs no access check, unlike its sibling endpoints. Anyone can read accruals for any creditor invoice detail by its id. When the reference is a creditor invoice detail, it should apply the same detail access check as the others.

Right now the `VoucherAccrualDetailsRequest` overload of `Post` is a one-line expression. It selects `AccrualDetail` rows matching `ReferenceId` and `ReferenceType`, and its doc comment says outright that it runs no access check, unlike the methods below it. `_creditorInvoiceSharedLogic` already exposes `CreditorInvoiceDetailAccessCheckById`. I reuse that here rather than writing a query-level filter, so the rule stays in one place. The call takes a `VendorInvoiceDetailAccessCheckByIdRequest` with `Id` set to `request.Id`, and it must finish before the select runs. That means turning the method into a block body and rewriting the doc comment.

I only guard `ReferenceType == 0`, the creditor invoice detail case. I don't know of a matching check for other reference types, so those stay unchanged for now and probably need their own follow-up. Tests should cover three things. A caller denied access to the detail gets whatever the shared check does on failure, probably an exception, and no rows. A permitted caller gets the same rows as before. Other reference types still return results unaffected.